The counter form carries the polling interval in two places. It reads "Polling Period" from the ini file into a field and applies it to the waiting timer only later, when the spot is set up. The call and recall actions also each contain their own copy of the same request, number-capture and logging code. I want the configured interval, or 3 seconds when the setting is empty, applied directly when the configuration is read, with no separate copy to keep in sync. I also want call and recall to go through one request path so they cannot drift apart. Visible behaviour must stay the same.

Today the form holds a `period` field that starts at 3. During initialisation it reads "Polling Period" from the "API Info" section and stores it in `period`, falling back to 3 when the value is empty. Later, the method that fills in the spot and server labels calls `StartCheckWaitingStatus(period)` and then `waitingTimer.Start()`. `StartCheckWaitingStatus` writes `period` back to itself and sets `waitingTimer.Interval` to seconds × 1000. The field is only a way to carry a number from one method to another, and `StartCheckWaitingStatus` writes to it without anything needing it. Separately, `Call` and `Recall` each build the same `Request` for `GetCallUser` with `getCallActionParam(spotInfo.servername)`, cast the result to a dictionary, copy `number` into `lastNumber` and write a level-1 log. They differ only in the tail URL and the log prefix.

For the interval, the simplest approach is to apply it where it is read: call `StartCheckWaitingStatus` with the parsed or default value right at the ini read, and drop the field entirely. The spot setup then only starts the timer. I keep `StartCheckWaitingStatus` public and reduce it to setting the interval, so any external caller still gets the same effect. One thing I need to confirm is that `waitingTimer` already exists at the point where the ini is read. That code probably runs after component initialisation, but I have to check the constructor order. I also accept that `int.Parse` still throws on a non-numeric setting; that behaviour is unchanged.

For call and recall, I considered passing a boolean flag. Passing the tail URL and the log prefix is more direct, because those are exactly the two things that differ. A private helper takes `tailUrl` and `logText` and does the request, the null check, the `lastNumber` assignment and the log. `Call` keeps its button text changes and follows the helper with `CheckWaitingStatus()`. `Recall` follows it with `ShowStatus()`, as each does now. The prefixes stay "call " and "recall " so the log lines read the same as before.

Edge cases stay as they are. A null response leaves `lastNumber` untouched and writes no log. A response without `number` would still throw exactly as it does today. The timer still only starts once the spot is set, because `waitingTimer.Start()` stays in that method.

A test should pin down a few things. With an empty "Polling Period", the timer interval should be 3000; with a set value, it should be that value × 1000. For a successful call, `lastNumber` should take the returned number and the log should read "call " plus that number, using `tailCallUrl`. A recall should use `tailRecallUrl` and log "recall " plus the number. A null response should leave `lastNumber` unchanged. Call should still trigger the waiting-status check, and recall should only refresh the status display.